The icon check in this collection's loop still tests against MyBackIcone.TypeIcone.VCacher. Related code elsewhere now tests against TypeIcone.Aucune, so this check is likely out of step with the rest of the project. It should decide "has icons" by the same rule as the other layers.

The loop returns True for the first item whose Back.Interieur.mIcone has IsIcone set and either has a type other than VCacher or has a Filename that exists on disk. In VB, Not binds looser than =, so the test reads as Not (Icone = VCacher). The MyCercles.HasIcones check in another file is moving to compare against TypeIcone.Aucune. Other member references across the project are being aligned at the same time, such as Interieur.Color1 becoming Col1 and the TypeCoordonnees names. So VCacher is probably no longer the right member here, or no longer a valid one. I'll use Aucune so both collections share one rule. An icon counts when its type is not "none", or when it points at an existing file. I'll keep the existing Or with IO.File.Exists and not try to restructure the expression.

The comment above still speaks of a "hidden type" and probably needs rewording. A test should build one item per case, each with IsIcone true. The first has Icone set to Aucune and a missing file, and expects False. The second has Aucune and an existing file, and expects True. The third has any other type and expects True. An item with IsIcone false should never count.